The item pickup and collision code in the Item class is hard to follow because its local variable names say little or mislead. Every table lookup result is called luaTable. The coin multiplier is a local named like a member field (m_codeRate). A table holding the local player's info is called otherRoleLuaTable. A forward vector is called directionX. Short names like ra, t, temp and i hide what they hold. I want these locals renamed so each says what it holds, with gameplay behaviour left exactly as it is, so the reward and knock-back logic can be reviewed and changed safely.

The Hit handlers (HitCoin, HitSprint, HitMagnet, HitHp, HitMp, HitItemSpeed, HitRandomBox and the diamond and gold handlers) all look up the item's row through LuaData_item.getValueTable. Each takes element [0] as a LuaTable and reads "value". That row is always called luaTable, which only names its type. I'll call it itemRow in every handler so the same idea has the same name everywhere. That includes HitRandomBox, where the row comes from the fixed ids 70006, 70012 and 70010 rather than m_itemId.

The coin handlers read m_rate from LocalPlayerInfo into a local called m_codeRate. The m_ prefix is the class's style for member fields, such as m_itemId. So a reader may look for a field that does not exist, or think the value persists between calls. Renaming it coinRate makes clear that it is a per-call local used to multiply the coin value before posting Msg_AddCoin. In the collision damage code, otherRoleLuaTable holds the LocalPlayerInfo table that m_CurRoleId is read from. Nothing about it is "other", so playerInfo fits better. roleLuaTable already says what it is, so I leave it alone.

The rest are smaller. In HitRandomBox, ra is the 0–99 roll compared against 75, 50 and 25, so it becomes roll. The comparisons stay exactly as they are. In initEffect, t becomes effectObj. In the knock-back code, directionX is the player's forward direction scaled by z, not anything along x, so it becomes forward. The random value i passed as the second argument to MoveByHit looks like a small spin or rotation amount, so spin is probably the better name. I'll confirm against MoveByHit's parameter before settling on it. x, y and z still describe offsets and stay.

PlayBomb needs slightly more than a rename. temp becomes prefab. The result of Instantiate was cast to GameObject and stored in g, which is never used, so I drop both the variable and the cast and just call Instantiate. There is one subtle difference to be honest about. The old cast would throw if the loaded asset were not a GameObject. Without it, that line no longer throws in that case. The skill_explosion prefabs should be GameObjects, so this should not matter in practice, but it is the one spot where behaviour could differ.

I considered pulling the repeated getValueTable-then-"value" lookup into a helper, since the code clearly invites it. I'm holding off. This pass is meant to be names only, so a reviewer can confirm nothing changed, and a helper is better done as its own step. Before finishing I need to check that none of the new names (itemRow, coinRate, playerInfo, roll, effectObj, prefab, forward, spin) collide with fields or properties on Item or ObjectBase. A collision could change what an expression binds to or shadow a member in a confusing way. All changes stay local to this file, so no callers are affected.

Tests should pin down that behaviour is unchanged. The key cases are these: a coin pickup posts Msg_AddCoin with value times m_rate, for example 50 with a rate of 2 gives 100. The random box still picks HP above 75, shield above 50, magnet above 25, and sprint otherwise. Collision damage still uses the current role's level. The explosion effect still spawns at the player's position.